Right now the launch flow goes straight from the join step to the "start waiting" state and never asks the login server which game servers exist or where this account last logged in. Because of that, the title screen's server switch and the touch-to-start have no server list to work from. Before the title becomes interactive, the launch sequence should fetch the server list together with this account's login history on each server, and keep it available for the title. If the request fails, it should be retried instead of leaving the player with an empty list.

The launch state machine currently moves from LaunchState.JOIN to LaunchState.StartingWaiting as soon as startJoinState reaches JoinState.JoinWaiting. Nothing in between queries the login server, so the start context never holds the server list. The title's server switch needs that list, and so does the loading scene, which will later read the current server from startLoginServerInfo to report the chosen server. I want one more launch step after JOIN, LaunchState.CheckingServerList, that only hands over to StartingWaiting after the server list arrives. It should follow the same polling pattern the other launch states use: a QueryServerListState component, reset to Init alongside the other query states during setup.

Inside that step, Init triggers the call and CallingAPIDone advances. The CallingAPI state between them stops the per-frame check from firing the request again. The call sends the account Guid from accInfoLoad through CallLoginServerAPI with "login/serverInfo". It sets _calling the same way the other calls do and clears it in the callback. On failure the state goes back to Init, so the next tick retries. That fits the existing design better than adding a separate failure state. It could hammer the server if the outage lasts, and I should probably check later whether other calls throttle their retries. On success the response's servers and login arrays are wrapped in a LoginServerInfoParse and stored with ReplaceStartLoginServerInfo before the state becomes CallingAPIDone, so anything listening for StartingWaiting already finds the data in place.

Supporting pieces still need adding: the Param and response types, the unique component, and the new enum values. A test should pin down three things. StartingWaiting is not reached until the server list call succeeds. A failed call returns to Init and the call is made again. A successful call stores the parsed info before the launch state moves on.